The Mimic client projects have built up unused `using` directives across many control, geometry and editor files. The value indicator file in particular pulls in several configuration, extension and request namespaces it never touches. This clutters the files and hides the real dependencies. We want the unused imports gone without any change in behaviour, and the build should stay clean.

The ValueIndicator file imports namespaces for additional informations, configuration node extensions, request actions, common and Lantaria extensions, the Lantaria configuration and item extensions, and the patch requests. As far as I can tell, none of them supply a type or extension method the file uses. I will drop those and keep the rest: DataEntities, Extensions, Hardware, Items, Items.Data, Machinery, Alarms, AnalysisParameter, Controls, Forms, Nevron.GraphicsCore, and the ValueType alias pointing at BaselineSelector. The extension namespaces need the most care, because an unused-looking import can still be what brings an extension method into scope. I have to confirm the file compiles without each one rather than trust the IDE's greying.

The same cleanup runs across sibling files, and some of those need more than deleting imports. In the Picture control, dropping imports makes a bare `Resources` ambiguous or wrong, so the `nameof` references become `Properties.Resources`. The Line control's alias for MimicGeometricalShapeTypeDescriptor has to point at `ch.AlraBex.Lantaria.Client.Mimic.Geometry` instead of the `.TypeDescriptor` sub-namespace. There is no behaviour to test here. The check is a full solution build with no new errors, plus a quick look that designer-serialized property names, such as the MimicUserProperty resource keys, still resolve to the same strings.